In `formatInLine`, each surcharge case casts the generic `Action` to its concrete type and stores it in a variable named `action1`, `action2` or `action3`. These names say nothing about which surcharge is being handled. That makes the long `string.Format` calls hard to read, and it is easy to mix up which properties belong to which surcharge type. Please give each cast variable a name that matches its surcharge type, so each case reads clearly on its own. The text produced for every action type must stay exactly the same.

Today `formatInLine` switches on `action.TypeAction`. For `SurchargeCaquotPhasage`, `SurchargeBoussinesq` and `SurchargeGraux`, it casts the action to `ActionSurchargeCaquotPhasage`, `ActionSurchargeBoussinesq` or `ActionSurchargeGraux` and builds `result` with `string.Format`. The casts land in `action1`, `action2` and `action3`. The numbers only show the order of the cases. The format calls are long, and the Boussinesq and Graux ones pass six arguments each. With numbered names I have to look back at the cast line to know which type's `ParentPhase`, `NiveauApplication`, `ValeurSurcharge` or `DistanceEcran` is being read.

I plan to rename each variable after its surcharge: `surchargeCaquot`, `surchargeBoussinesq` and `surchargeGraux`. Another option is C# pattern matching, such as `case ... when action is ActionSurchargeBoussinesq b`, or moving the formatting into each action class. Both are larger changes. They would also alter the control flow or the class design when all I need here is readability. A plain rename keeps the switch on `EnumActions`, the explicit casts and every format string exactly as they are. Because `case` sections in C# share one scope, the new names must be distinct from each other and from anything else declared in the method. Names based on the type meet that need.

The output must not change at all. That includes the small differences between cases. Caquot and Boussinesq use `EditionDisplayValueAndUnit` for the surcharge value, while Graux uses `DisplayValueAndUnit`. In the Graux case, the label for the distance is `ValeurSurcharge.Name`, and the existing comment says this repetition happens. Whether that label is correct is a separate question from this rename, so I leave both the behaviour and the comment alone. Any other case in this switch that is not part of this cleanup keeps its current form.

The renamed variables are local to this method, so I expect nothing else to need changing. I will still look for other uses of `action1`-style names in this method before I finish. A test should build one action of each of the three types with known phase names, levels, values and distances. It should then assert the exact string `formatInLine` returns for each one. Those expected strings should match what the current code produces, so any accidental swap of arguments during the rename shows up as a failure.